The salary advance entry point and the "update Emirates ID" step open their next screen with a different navigation style than the rest of the app. This gives inconsistent page stacking and back behaviour. Both paths should navigate the same standard way the other flows are being moved to, so the eligibility check and ID photo screens behave predictably. The helper file should also lose its stale imports.

Today this helper calls navigationService.NavigateToAsync with NavigationLink.OnTopOfCurrentPage in two places. The first is when emiratesIdStatus equals Status.Valid, which opens "SalaryAdvanceEligibilityCheck". The second is the Emirates ID update path, which sets WizardFlow to UpdateEmiratesId, the document type to EmiratesId and AllowPassport to false, then opens "IdPhotoFront". Other callers in the same effort are switching from GoForward, PopToRoot and Push to NavigationLink.Simple, including dashboard card flows into "IdPhotoFront" and the money transfer screens. So this file is one of several spots where each caller picks its own link type, and the stack ends up depending on who triggered the flow. I could keep OnTopOfCurrentPage only for these two calls. But then the same destination, IdPhotoFront, would be reached with different link types from different entry points, and that is exactly the inconsistency to remove. So I use Simple here too and leave the wizard parameters untouched.

The branch guarded by IdentificationHelpers.CanUpdateEmiratesId, and anything else in the file, needs a check for any other non-standard link type. Other uses of OnTopOfCurrentPage across the project also still need a look. The BelteZo.Base.Services.Networking and BelteZo.Api.ReverbApi imports look unused, so I drop them and confirm the build. A test should check that a valid status navigates to "SalaryAdvanceEligibilityCheck" with Simple. It should also check that the update path sets the three KYC/wizard parameters before navigating to "IdPhotoFront" with Simple.